When a roof drain has a bad area or diameter, just displaying it (in the object list or the property rows) also files an error report every time the getter is read. That floods the error list with duplicates and mixes display reads with real validation. A bad value should still show in light red with its text, but reading it should not log a new error.

The area getter calls xxCheckArea with EErrRule.eRaiseError. The two diameter getters call U.CheckDiameter the same way, one for the inch value and one for rDiameterGUI. When the check fails, the getter throws a cExceptionColor carrying gColor.LightRed and the formatted value. That exception already tells the display everything it needs. The eRaiseError rule probably also records an error through the error machinery, so every refresh of a list or grid that reads these properties adds another entry. Code that inspects AError.oErrList or the log after an edit then sees noise that the edit did not cause.

I'll switch these three checks to EErrRule.eIgnore. The boolean result stays the same and the getters still throw cExceptionColor, so the coloured value keeps working. Real validation of areas and diameters should happen where it is actually enforced, not in a property read. The list view is changing to catch the exception and show its sValue for that cell, so one bad row no longer breaks the whole listing. A test should read a drain with an out-of-range diameter or area. It should confirm that the cell shows the formatted value and that the error list stays empty.